The merge service no longer fits the reworked version-control layer. It still passes merge branches around as generic revision lines. It also keys the branch-collection step on the old "Integrate" merge type. Meanwhile the Git operations and merge preparers now deal in Git branch types, and the merge type is now called a normal merge.

The merge flow should build again and behave as before: a normal merge's prerequisite run collects the local Git branches the user can merge from, leaving out the currently checked-out branch. Without this, the merge feature breaks along with the surrounding refactoring.

Right now `CreateMergeState` takes an `Option<IRevLine>`, and the prepare call hands its branch straight to the preparer. The preparers now probably expect a local Git branch, so I want the type to be explicit at this boundary. I'll narrow `CreateMergeState` to `Option<ILocalGitBranch>` and cast to `ILocalGitBranch` when calling `PrepareRevMergeState`. The cast throws if anything other than a local branch arrives, so I still need to check what callers can actually pass in. I prefer failing loudly here to silently building a state from a remote branch.

The local checkout lookup no longer offers a `.Repository` member. I'll read the repository from `Item1` of the returned value, which is probably a tuple now; that return type still needs a look. I'll also declare `getChangesResult` with `var`. The result type of `IGetChangesOnDiskOperation` may have shifted, and the code only relies on `IsError` and the error value.

The prerequisite check adds the retrieve-branch-names step only when `state.MergeType` is `MergeType.Integrate`. That has to become `MergeType.Normal`, and the comments should say "normal merge" to match. In the branch retrieval itself, the first element of each entry in `getBranchesResult.OkValue.Branches` can probably now be any kind of branch, not just a local one. Casting in the `Select` would throw on remote branches. Instead I'll filter with `OfType<ILocalGitBranch>()` and then exclude the current branch by name. If only remote branches come back, or only the current branch, the list ends up empty. The existing empty-list handling should cover that, but I'll confirm it still reads correctly.

Other code changes alongside this: the get-branches operation, branch creation, and the Git merge steps all move to the new shapes. Any remaining `IRevLine` callers of `CreateMergeState` will need updating as well.

Tests should pin down four things:
- A normal merge's prerequisite run includes the branch retrieval step, and other merge types skip it.
- The collected branches are only local Git branches and exclude the checked-out one.
- `CreateMergeState` forwards the optional branch unchanged to the preparer matching the repository's system.
- Preparing a reverse merge with a local branch reaches the preparer with that same branch.